The amount helpers in the shared formatting module go by a mix of names. The same kind of job is called in different ways in different places, and some names are in Italian. In the invoice entry form and the invoice form, the helper that formats a grid cell's amount text to a given number of decimals has a name that does not say it returns text. That makes the call sites easy to misread next to the other helpers. I want every caller, across the forms, to use one clear, consistent set of helper names. Saved invoice rows, the quantity check and the duplicate-row merge must behave exactly as they do now.

In this form, the amount helper is called in three places. The first is the block that copies grid rows into `_invoiceRows`: Field3 comes from column 5 with 2 decimals, and Field8 comes from column 4 with `CShort(SessionState.AppState.PaymentTermsDays)` as the second argument. The second is the save loop, which formats column 5 into `quantity` before it checks that a non-zero quantity has a code in column 6. The third is the duplicate-merge loop. There the helper's result for column 4 is fed through `Val` into `QtaSrc`, and it is also compared against `CDec(QtaSrc)` to spot matching rows. `MatteTrg` is built the same way from column 5.

Nothing here is broken in behaviour. The problem is naming. The formatter's API is being brought to one consistent vocabulary. In the sibling files, `ToPlainNumber` and `RicercaImporti` both become `NormalizeDecimalText`, and every `FormatAmount` caller moves to `FormatAmountText`. The new name says plainly that the helper returns a string. That matters here because several callers immediately wrap the result in `Val`, and the `CDec(QtaSrc) = Val(...)` comparison only reads correctly once you know the helper hands back text. I am keeping the arguments exactly as they are. That includes the payment-terms value passed as the second argument for column 4. Why that setting drives the decimals is unclear to me, but changing it is outside a rename.

I could keep the old name as a thin alias and migrate callers over time. The other forms are being updated together, though, so a clean switch is simpler and avoids two names for one thing. Whether the old `FormatAmount` entry point can go away entirely still needs a look across the project for any remaining callers. I have not confirmed that none are left. This file also calls `Formatting.AmountFormatter.NormalizeText` for columns 2 and 7, and that call stays as it is in these edits, even though the other form already uses `NormalizeDecimalText` for the same column 2. I will check whether `NormalizeText` is a separate helper or one that should be folded in later. I won't touch it blindly now.

On edge cases: because this is a rename, every path must produce identical strings. That covers empty cells, cells with thousands separators or a decimal comma, and zero quantities. The save loop's rule is that a non-zero column 5 needs a column 6 code. It depends on the formatted quantity being exactly what it was before, so a blank cell still has to count as zero. The merge loop is the most sensitive place. If formatting changed even slightly, the equality test on column 4 would stop matching duplicates, and rows that should be summed would be left separate.

Beyond this file, the invoice form's row-copy block and its maximum-amount scan need the same switch, and so does the formatter module itself. I will compile the whole solution so that any missed caller shows up as an error rather than being silently left on an old name.

A test should pin down that the renamed helper returns the same text as before for a spread of inputs: plain numbers, localized separators, blanks, and a non-default decimals argument. A form-level check should confirm three things. First, a row with a non-zero column 5 and an empty column 6 is still rejected. Second, two grid rows with the same column 4 value, article code, description and column 6 still merge, with their column 2 values summed, so a source of 3 and a duplicate of 2 give 5. Third, Field3 and Field8 in the saved rows are unchanged.